The audit wizard's database verification page no longer compiles. Its switch on the detected schema type uses names that the current SchemaTypes enum in Store.Management no longer has, such as Empty, Version1_0, Unsupported and Corrupt. The database wizard's verify page has the same problem. The audit page needs to build again, and each detected schema state must still lead to the same step as before: create the schema, verify it, or stop with the same localized message. Until this is fixed, the audit wizard cannot be shipped.

Today the audit dbverify control reads the schema type from schemaDetails and switches on it. An empty schema registers CreateSchema. A 1.0 schema finishes with the "requires upgrade" error and a link to RadCallback. Supported and 1.2 schemas go to VerifySchema. Unsupported and corrupt databases finish with their error strings, and the corrupt case formats in nouse. The enum members those cases name (Empty, NotExists, Version1_0, Support, Unsupported, Version1_2, Corrupt) are not in the current SchemaTypes, so the file fails to build. The using for BradaTro.Collections is probably not needed either, and it may no longer resolve, so I'm dropping it.

I'm keeping every branch's behaviour and only retargeting the case labels. Empty becomes New, Version1_0 becomes Upgradable, Support becomes Current, Unsupported becomes NotSupported, Version1_2 becomes BradaTro3SameVersion, Corrupt becomes Corrupted, and NotExists goes to Views. The database wizard's verify page maps its own cases onto most of these same members, so I'm following its lead. I'm not adding an automatic upgrade here: the Upgradable branch still only reports the error.

Some things still need a look. The existing comments still use the old terms, so they should be checked. It is not clear what Views means, and the pairing with NotExists should be confirmed. This switch has no default, so a member it doesn't list, such as BradaTro3, registers nothing. A test should build the page and check, for each enum value, that the right callback name or error string is registered, including that nouse is formatted into the corrupt message.